In the roulette game, the bet total saved to the "betVal" preference after a round with winner "0" does not reflect the chips currently placed. The saved value should equal the sum of all per-number chip holdings, so the player's bet state carries over correctly. The holding for 3_36 should also be cleared on reset like the other split holdings.

When winnerD.text is "0", the code calls NetCheck(u_name) and then writes c_balance.ToString() into PlayerPrefs under "betVal". Nothing in that branch updates c_balance first, so it probably holds whatever value was last assigned elsewhere, not the current chips. I will recompute c_balance right before saving, as the sum of c_holding00, c_holding0 and c_holding1 through c_holding36. Summing at the point of saving is simpler than trusting every bet and undo path to keep a running total in step. Whether the split and corner holdings should also count toward this total still needs a look.

Separately, the reset block sets holding3_36 to zero but never clears c_holding3_36, while c_holding2_35 and c_holding1_34 are cleared. A stale value there could leak into the next round, so I will reset it with the others. A test should place chips on a few numbers, trigger the "0" outcome, and check that "betVal" equals their sum.